The server-down profile test stops the server only after the lobby has been running, so the game may already have fetched social data before the outage starts. The test should simulate a server outage from launch, before the lobby settles, so it pins down the no-connection popup reliably.

Right now StartInTheLobby calls Play.Start, runs the world for three seconds, hides the BonusWheelWindow and runs another second. Only after all of that does the test call Server.Stop. By then the lobby's startup requests have already gone out against a live server. With the profile button now fetching the profile when data is ready, that cached state could mask whether the no-connection popup really appears when the server is unreachable. I want the outage in place right after Play.Start, before the world advances.

Rather than copying the startup sequence into this one test, I'll give StartInTheLobby an optional System.Action that runs right after Play.Start and before any World.RunFor. Here that action is Server.Stop. Other callers pass nothing and behave as before. The sibling test class gets the same hook, so both helpers stay in step. The test still taps ProfileButton, runs two seconds, and checks for the no-connection popup.